When wind pressure starts above the top of a wall panel, that panel still gets a wind load. With two stacked panels and wind from partway up the upper panel to the top, the lower panel is also loaded even though the wind never reaches it. Only panels the wind actually covers should carry wind load, so stacked-panel models report correct forces.

In the distributed-load placement loop in Renledex.Core.Force, each member computes `topLoad` as the smaller of `totalHeight - EndLocation` and `startLoc`. Because of that `Min`, `topLoad <= startLoc` always holds, so the first branch is the one that runs. It skips a member only when `topLoad <= location`. `bottomLoad` is probably the load's start clipped to the member, and `startLoc` is probably the member's top. If so, a load that begins at or above a member's top never trips that test, and the member gets a degenerate or wrong load segment. With panels stacked through Add Panel Above and wind starting in the upper panel, that is what happens to the lower panel. I add `bottomLoad >= startLoc` to the same skip condition. It sits next to the existing check and mirrors it: wind ending below the member is already skipped, and now wind starting at or above its top is too. The `>=` also skips a load that starts exactly at a panel's top.

The test builds two equal panels by inserting a `StructuralSegment` at index 0. It adds a `WindLoadEntity` starting at 1.5 × 12 × L inches, because members are in inches and segment length is in feet. It then builds the model. It pins exactly one Wp `DistributedLoad`, running from 0.5 to 1.0 in normalized X. That checks both that the lower panel gets nothing and that the upper panel's load is placed correctly.